When a select item gives its alias without the AS keyword, such as "t.codigo codigo" or "count(*) total", the label taken from it is wrong or missing, and that column's result cannot be matched by name. Implicit aliases should be read like explicit ones.

Today f_str_nombreCampo first tries a pattern that needs whitespace, the word "as", more whitespace, then an optionally bracketed or quoted identifier at the end of the item. If that fails, it tries a pattern for a bare, optionally prefixed column name. An item like "t.codigo codigo" fails both, because of the inner space and the missing "as", and drops to whatever comes after. I plan to make "as\s+" optional in the first pattern so that any trailing identifier after whitespace counts as the alias. Items with "as" still work, and so do bare names, because they have no whitespace and still reach the second pattern. This probably matters more now that a query reads from the v_equ_equipoatributo view, where callers are likely to pass such column lists.

The looser pattern has a cost. Anything that ends in a word after a space now counts as aliased. "a + b" gives "b", and a CASE expression gives "END". I need to check whether callers send such items. Tests should cover explicit and implicit aliases, bracketed and quoted aliases, "t.campo" and "*".